When the CSV data writer runs on a thread whose current culture uses a comma as the decimal separator, such as German, decimal, double-precision and single-precision values go into the bulk file with commas. The control file and the loader expect points, so the values come back wrong or the load fails. The output should be the same under any culture. Separately, the control file labels "unicodefffe" as UTF-16LE when it should be UTF-16BE, so data in that encoding is read with the wrong byte order.

The writer formats numeric columns with plain ToString calls. Decimal uses an "F" format with the column's scale, capped at PRECISION_MAX. Double and float use "R" so the values round-trip. None of these calls pass a culture, so they use the thread's current culture. Under de-DE, a value like 1.5 is written as "1,5". That breaks reading the bulk file back, and it probably clashes with the comma field delimiter too. I will pass CultureInfo.InvariantCulture to each of these calls and keep the format strings as they are, which keeps the scale and round-trip behaviour. I prefer this to setting the thread culture inside the writer, because changing thread state would affect the caller.

While I'm in this file, NativeEncoding has "unicodefffe" grouped with "utf-16" under UTF-16LE. I will move it to the UTF-16BE branch next to "unicodefeff" and fix the comment above the switch to match. "utf-16" stays LE, and any other name still passes through unchanged. Other culture-sensitive formatting in this file, such as dates, probably still needs a look, but I'm limiting this change to the floating and decimal paths.

The existing round-trip test in BackEnd.Tests should write the bulk file under de-DE. It needs to restore the previous culture in a finally block so other tests are unaffected. Then it checks that the bulk file and the loaded table both return the original values, which confirms that points, not commas, end up in the file.